The language picker shows most languages by English names such as "Norwegian", "Danish" or "French", where each language should appear under its own native name ("Norsk", "Dansk", "Français" and so on). Speakers of a language can then recognize and pick it without knowing English. Choosing a language must still load the same culture it loads today.

Right now the settings code switches on the integer value of the `Languages` enum and sets `LocLibrary.CultureInfo` for each case: Norwegian to "nb-NO", Danish to "da-DK", Romanian to "ro-RO", Swedish to "sv-SE", Poland to "pl-PL", Russian to "ru-RU", French to "fr-FR" and Spanish to "es-ES". English, Deutsch and Finnish are also cases, and Deutsch already uses a native name. The list shown to users is probably built from the enum member names, which is why they appear in English. The simplest fix is to rename those members to native names (Norsk, Dansk, Romana, Svenska, Polsku, Pycckий, Français, Español). I could instead keep the identifiers and add a separate display-name map, but the enum names already act as labels and Deutsch sets the precedent.

The renames have to keep the members in the same order and keep the same underlying values. The case labels compare against integers, and a stored language setting is probably saved as a number, so a saved choice must still resolve to the same culture. Every other reference to the old member names elsewhere has to be updated, as does any UI or resource lookup that works on the names. Finnish stays as it is in this switch for now. A test should check that each enum value still maps to the same culture string and that the displayed names match the new native labels.